On the login screen, if I clear the name field and press Start, the empty name is rejected, but the field does not get my nickname back. It stays blank or shows an old value. It should restore the name the screen displayed when it opened.

In OnOpen, old_nickName is read from node.Input_UserName.value near the top, before the ReLogin branch and before UpdateUI runs. OnStartGameClick puts old_nickName back when the edited name is rejected. UpdateUI probably writes the player's nickname into Input_UserName, so the early read captures whatever the field held before: likely empty, or a previous session's name. The value restored on rejection is therefore not what the player saw on screen. I still need to confirm that UpdateUI is what fills the field.

The fix is to take the snapshot right after UpdateUI. The comment's promise, "the name shown on open", then holds. I am keeping the snapshot in OnOpen rather than reading GameData directly, because "what was shown" is the intended value. A test should log in, clear Input_UserName, click Button_StartGame, and check that the field again shows the server's nickname.